Saving the interval settings or the manual instance count crashes the page when a text box is empty or holds something that is not a whole number. Interval saving also fails outright if the PercentProcessorTime counter settings row cannot be read for the current subscription. Both paths should instead show a clear error in the page's error label and leave the stored settings untouched. Users need a readable message telling them what to fix, not an unhandled exception.

Right now SetIntervals reads the PercentProcessorTime row with CounterSettingsDataMethods.Read and then assigns four int.Parse results straight into it. An empty or non-numeric box throws a format exception. A null return fails on the first assignment. The comment above the method even says so. SaveConfigurationSettings has the same weakness. It checks for an empty count, but then calls int.Parse inside the condition, so text like "abc" throws instead of reaching the "must be 1 or higher" message.

In SetIntervals I'll return early with a LabelError message when cs is null. Before any field is assigned, I'll also require all four boxes (FastAttack, LongInterval, ShortInterval, SpinUpDelay) to pass int.TryParse. That way nothing is written unless every value is valid. I'm choosing to check first and then keep the existing int.Parse assignments, rather than capture four separate out variables. It keeps the edit small and matches the "parse twice" pattern the count already uses. A single reused out variable is enough because only the success result matters. The method comment and the SaveConfigurationSettings summary need to describe the new behaviour. In SaveConfigurationSettings I'll swap int.Parse for TryParse into count, keeping the count <= 0 rejection.

Edge cases include whitespace, negative numbers, and values too large for int; TryParse rejects the last of these. The interval check doesn't limit ranges, so negatives still get through, and I'm not changing that here. Tests should pin down three things. A non-numeric value in any one interval box shows the whole-numbers error and changes no field. A null counter-settings row shows the missing-settings error. "abc", "0" and "" for the instance count all give the invalid-count message without throwing.